The change-log help test writes a path to AutoVerUp.exe into AutoVerUp.inf, but it takes that path from the app domain's base directory. That may not be the folder holding the program's build output. The test should point at the real test build folder, so it finds the executable wherever the tests run.

Today the help test builds line 7 of AutoVerUp.inf from AppDomain.CurrentDomain.BaseDirectory joined with "AutoVerUp.exe". HpChangeLogMenuItem_Click then has to open whatever that line names. The first assertion expects no dialog text, so it only holds if the file really exists there. The base directory is the test host's notion of the app folder, which is probably not always the test assembly's folder. Other tests now copy files from TestUtil.Bin, because Application.StartupPath is the test host's folder and not the build output. So the two can differ.

TestUtil now exposes Bin, the folder of the test assembly, which holds the program's build output. I will use it here too, so every test finds build files the same way, rather than keep a second idiom. The blank-line case needs no path and stays as it is. The test should still check for empty text on a valid line 7 and for the "OK" error box on a blank one.